Building this report object on a printer Graphics throws or gives wrong hard margins. The constructor still holds the device context from GetHdc while it reads printerGraphics.DpiX and DpiY. The physical offset should be read and converted to hundredths of an inch without using the Graphics object while its HDC is held.

Right now the constructor calls GetHdc on printerGraphics and reads PHYSICALOFFSETX and PHYSICALOFFSETY through GetDeviceCaps. It then divides those pixel values by printerGraphics.DpiX and DpiY, and only calls ReleaseHdc at the very end. The comment there even says the device context must be released before the Graphics object is used again, but the code breaks that rule. GDI+ does not allow calls on a Graphics while its HDC is out, so reading DpiX and DpiY at that point can fail, probably with an InvalidOperationException or a "busy" state.

The fix is to call ReleaseHdc right after the two GetDeviceCaps calls, before the resolution is read. I also need to update the comment to say so. I could instead ask GetDeviceCaps for LOGPIXELSX and LOGPIXELSY while the HDC is held. That is more churn, and it could differ from what GDI+ reports, so I'll keep DpiX and DpiY. A test should build the object on a real or virtual printer Graphics and check that it does not throw. It should also check that HardMarginX equals offset×100/DpiX, for example 75 pixels at 300 dpi gives 25.